UIManager carries knowledge about individual window prefabs that it should not hold: which achievement tab starts on, how the daily login grid is filled, which parts of the stop and shop windows start hidden, and which text rows the stop window's chat message holds. All of this already belongs beside the catch window's setup, in the host that builds prefabs as Unity loads them. Keeping it split across two places makes it hard to see what a prefab holds. All prefab-specific setup should live in one place, with each window behaving exactly as it does today.

Today UIManager keeps three tables for prefab contents. PrefabStates maps AchievementCommon and DailyLogin to setup actions. HiddenParts lists named children to deactivate for HeroStop and Shop. TextParts lists slash-separated paths under which HeroStop gets Text objects. After adding a window's components, the manager runs the matching PrefabStates action and builds the text parts, and probably applies the hidden parts in the same way. Separately, it exposes a PrefabLinks hook that the host fills in. The host's PrefabLinks currently returns early unless the type is HeroCatch, and it only wires up the catch window's scene.

The real issue is placement. The hook's own comment says it exists for what blank placeholders cannot give. Hidden parts and pre-built children fit that description as well as the catch window's references do. Keeping both mechanisms means a reader must check two files to know what a prefab looks like.

The code suggests two ways forward. One is to move the catch wiring into UIManager's tables. The other is to move the tables into the host. I will move everything into the host, because the catch setup depends on host-side scene building. PrefabLinks becomes a switch on the window type that dispatches to one method per window: CatchWindow (the old body without the type guard), StopWindow, AchievementWindow, and DailyLoginWindow. The Shop case is a single line that hides TopupRewardDialog. The stop window's text rows no longer need path splitting: I find ChatMessageObj once and add PlayerName and TextMessage under it. The achievement and daily login bodies carry over unchanged. On UIManager's side, I delete the three tables and their application code, and I widen the PrefabLinks summary to mention hidden parts.

One thing still needs a look. The old PrefabStates and text setup ran right after the components were added. I need to confirm that PrefabLinks is invoked at a point where UI_DailyLogin's rewardIcons list and accumulatedDayRewardIcon, and the achievement fields, are already set, and that nothing between those two points reads them. Transform.Find returns null for a missing child, so a renamed hidden part fails with a null reference, as the old lookups likely did too. Types outside the switch simply fall through and get no extra setup.

A test should load each affected window and check the results. For HeroStop, Big, LureObjAnimator and LureOnObj should be inactive, and ChatMessageObj should hold PlayerName and TextMessage children with Text components. For Shop, TopupRewardDialog should be inactive. For AchievementCommon, achToggle should be on and each list should be parented under its scroll view. For DailyLogin, there should be seven rewardIcons entries carrying DailyLoginRewardData, and the accumulated slot's rewardType should be 1. The catch window should behave as before.